The command-line test runner works, but its execution code is hard to read and maintain. When the requested test class is missing it returns a bare 111 instead of a named error code. Local names are misspelled or vague ("requred…", "xmler"), some locals are assigned but never used, and others are initialised only to be overwritten. The default export server is a hard-coded literal, and there is an unused import. Please tidy this up without changing behaviour: exit codes, messages, exported data and saved report files must stay exactly as they are, because scripts depend on them.

Today ExecuteWithCode finds the requested test class by an exact, case-sensitive name match. If none matches, it logs "Test class '…' not found" and returns the literal 111, while every other failure path returns a cast ErrorCode value. The doc comment even describes the mix: "an ErrorCode value, or the literal 111". I want that path to return (int)ErrorCode.TestClassNotFound so all exit codes come from one place. The code is an external contract, though. I still need to confirm that TestClassNotFound equals 111, or give it that value if it does not. Otherwise the exit code callers see would silently change. I'll update the summary comment to match.

The rest is naming and dead code. requredTestClass becomes requiredTestClass. xmler holds execResult.Data, which is error text on failure and XML on success, and later is overwritten with an SQL script or the text report before saving. So "xmler" is misleading, and reportData fits better. ConnectionString in the export block and executionResult before it are initialised to string.Empty only to be reassigned, and doc starts as a new XDocument that is thrown away straight after. I'll declare each where it is first really assigned. Login and Password are copied from config only to be fed into the builder, so I'll set UserID and Password directly from config.ExportUser and config.ExportPassword. I'll keep the "?? string.Empty" fallback so a null password still behaves as before. The PascalCase locals (Server, DatabaseName) become camelCase names with an export prefix, since that block builds a second connection that is separate from the test database's.

The "(local)" default server should come from a shared constant, Config.DEFAULT_SERVER_NAME, rather than sit inline. Like the exit code, I need to check that the constant holds "(local)"; if it does not, the default export target would change for anyone who leaves ExportServer empty. Keeping the constant on Config probably lets other code that builds connection strings share it, but I'll look before assuming it is used elsewhere.

The System.CodeDom import is unused, both here and in the output provider, so it goes in both places. In the output provider I'll rename the SaveToFile parameter ReportFileName to reportFileName and CheckExtension's ex to extension. I'll also drop the string.Format wrappers around constant strings in the two Debug calls, since they only add noise. The interface declaring SaveToFile needs the same parameter rename so the names agree. This only matters to callers that use named arguments, which probably none do, but it is worth a quick search.

Nothing here should change control flow. The null-reference and parse exceptions described in the XML comments stay as they are. So does the cast to the concrete DatabaseTestsManager. The order of export, text report and file save is also unchanged. I'm deliberately not restructuring those parts in this pass, because mixing behaviour changes into a rename makes both harder to review.

Tests should fix the observable contract. A missing test class should still yield the same exit code and message. With an empty ExportServer, the export connection should target the same default data source. With ExportUser set and ExportPassword null, the builder should get an empty password; without a user it should use integrated security. A .txt report should still save the text rendering, and an unsupported extension should still make SaveToFile return false and surface ErrorCode.ExportingError.